The dungeon menu test case keeps its controller in a field named m_WidgetTestController, though it holds a DungeonMenuController. The name looks copied from a widget test, so it misleads anyone reading or extending the test. The field should be named after what it holds. The test's behaviour must not change.

UserInterfaceDungeonMenuTest builds a DungeonMenuController on its first Update. It does this only while the field is still null, which lets state changes made in Start take effect first. It configures the controller with a PartyManager built from an empty SaveGameChunkParty. The cast function and quickbar are left null, and the opening page is EDungeonMenu.Ability. DestroyController then calls Destroy on the same field. The field that holds the controller is called m_WidgetTestController, which is probably left over from a widget test. It gives the wrong idea of what the test exercises.

I want a plain rename to m_DungeonMenuController at every use in this class. That covers the declaration, the null check in Update, the assignment and the Config call in CreateMenuController, and the Destroy call. The field is private, so nothing outside the class should reference it. Still, I'd search the rest of the program for the old name in case it was copied. No logic changes: the lazy creation, the Config arguments and the teardown stay the same. A test only needs to confirm the scene still opens the menu on the Ability page and tears it down cleanly.